There is no test showing that a hard-difficulty free-style game leaves its brick and MOVE dot prefabs intact when it closes. Closing a game destroys that game's own objects. If the prefabs are destroyed along with them, the next hard game cannot make bricks or MOVE dots. We want coverage that plays two hard games in a row and checks that these prefabs are still there for the second one.

The Play helper opens free style from the main menu and picks a goal. It can also apply a map edit. It never touches difficulty, so every test runs on the default level. I add an optional hard argument that chooses index 2 in MapConfig.DropDown_Difficul. Existing callers leave it off and keep their behaviour. The new test loops twice. Each pass starts a hard game and asserts that the map's TO_BRICK bonus has a current value of 1. It asserts that the single DOT_TO_BRICKS entry in UI.CallonLevelCache still has a prefab, and that DYNAMIC.MOVE_prefab and MOVEDestr_prefab are non-null. Then it presses SessionManager.EscapeCloseLevels and waits 60 frames so the teardown has actually run before the next pass.

The second pass is what matters. The first pass only proves the prefabs are wired up. The checks on the second pass prove they survived the close. For that to mean anything, the scene data has to stop building these prefabs as children of the game. So the Host loader gets a "prefab" flag that parents such an object under the inactive prefab root instead. The scene data entries for the brick and MOVE prefabs probably still need that flag set. Without it they would be destroyed with the game, and the test should catch that.